The battle tests check the wrong things in two places. The full-battle test works out the expected score and star rating from live counters it samples every half second. Those counters can change after the last sample, and the test's own star formula may not match what the game actually hands to the result screen. So the test can fail when nothing is wrong, or pass when something is. The smoke test builds its own bullet prefabs and fires by hand instead of watching a real shot. Both tests should check what real play produces.

Right now the clear-stage test copies `Play.Get<Score>().score`, `E.killCount` and `G.damagedShipCount` every half second while the scene is still "GameScene". After the loop it derives stars as `(kills * 100 / 5 - 20 * ships) / 20`, clamped to 0–5. That hard-codes a five-enemy kill rate. It also takes whatever values were current at the last tick, not the ones the battle commits when it ends. What the result screen and save use is what sits in `GameDataManager` once the battle starts fading out. So I'll sample only while `FadeManager.Instance.isFading` is true: `GameDataManager.score`, the three picked-item counts, and stars from `killRate` and `damagedShip` using the same clamp. If the fade is never observed, score stays 0 and the existing `score > 0` assertion catches it. That is a useful check in its own right. The money and star assertions against the reloaded save stay as they are.

The smoke test assigns `G.bulletPrefabs` itself, builds a smoke object named after `unit.bullet.name`, and calls `Shot` directly. That proves the name lookup works in isolation but not that the battle scene is wired for it. The scene setup should instead provide a smoke prefab in the manager's `bulletPrefabs`, named after the bullet with a "_smoke" suffix. Then the test only waits until `G.bullets` is non-empty and asserts that every bullet's `smokePrefab` is the same object as `bulletPrefabs[0]`. This relies on the scene's single smoke prefab matching every unit's bullet name. If units ever fire differently named bullets, that assertion needs revisiting.

Letting real play run longer may expose a `PlayerUnit` coroutine that explodes a unit already sunk by another hit during its wait. That path probably needs an early exit after the yield.